This page no longer builds against the current view model and modifier-edit page. The reload-menu action and the per-item modifier editor both call members whose signatures have changed. They need to compile and behave as before: a forced category reload, and opening the multiple-modifier editor for the item.

Today GotoReloadMenu calls vm.OnLoadCategoriesAsync with a named argument forceLoad: true. The comment explains that this makes categories reload even when they are already loaded. The method's parameter is now called reload, so the named argument no longer binds. The fix is to pass reload: true and update the comment to match. I keep the argument named rather than positional so the intent stays readable at the call site.

In the modifier path, the code builds EditMultipleModifiers with six arguments: modifiers, item, vm._productDto, item.Location, and two nulls. The constructor now takes five, so I drop one trailing null and keep the title set from vm._productDto.Name ?? "". I should still check that the remaining null lands on the parameter I expect and not on one whose meaning shifted.

These changes belong with a wider rename across the project, so other callers of either member need the same treatment. There is little to unit test here. A manual check is enough: tapping reload refetches categories, and an item with modifiers opens the editor with the product name as its title.